When troops are sent to a spot tapped on the ground, they do not reliably get there. If a unit is stopped on the way, for example by hitting a wall, it stays at that wall. Each troop should keep walking to the last spot tapped, whether it was interrupted or still walking, until it stands within its reach of that spot. This matters because players tap the ground to pull troops away from a fight.

Today SetTarget keeps orderedTarget, which holds the override target given by the player's pick or by self defence. When the target is cleared with null, the unit falls back to orderedTarget, but only if `!orderedTarget.IsDead`. A ground tap is GridSpace.Instance.ClickTarget. I take it that ClickTarget reports IsDead as true, since it is not a living item, so the fallback never fires for it. A unit that met a wall on the way and then had its target cleared drops the tapped spot and goes idle there.

The fix is to let the fallback also apply to ClickTarget, as long as the unit is still farther than its stop distance. I compare squared distance from transform.position to GetCenterPosition against the square of Util.GetStopDistance(GetComponent<Mobile>(), orderedTarget), scaled by 0.9. That uses the same reach as the walk itself, shrunk a little, so a unit standing just at the edge of its reach still falls back. I limit this to ClickTarget instead of dropping the IsDead check, so that a killed building still releases its attackers. A test should send mixed troops at the command center and tap the ground once one of them is attacking a wall. All of them should reach the spot. A second tap made mid-walk should send all of them to the new spot without any reaching the first.